The stroke generation messages, such as the one reporting that a system defined in the color parameter table is not possible, currently come out classified as generic errors. They should be classified as stroke generation (STG) evidence, matching the kind of message they carry and the STG prefix on their names. Consumers that group, filter or route evidence messages by their kind need these to land in the stroke generation category and not among general errors. All constructor overloads should report the same classification.

Right now every constructor of STG_SystemDefinedInColorParameterTableIsNotPossibleMessage passes EvidenceMessageKind.V_Error to the base EvidenceMessage constructor, together with ProcessUnitStrokeGenerationMessageKind.STG_SystemDefinedInColorParameterTableIsNotPossible and true. So the specific message kind already marks it as stroke generation, but the top-level evidence kind says generic error. That mismatch is the problem. There are three overloads: a single query with an optional Position<uint> pin, a query list with a required pin, and a query list with optional tuple pins carrying a nullable X and a control data kind. All three hand the same V_Error to the base.

The fix is to pass EvidenceMessageKind.STG in each of the three overloads. The pin and query handling in the constructor bodies stays as it is, and so do the specific message kind and the boolean argument. I also considered having the base class derive the evidence kind from the ProcessUnitStrokeGenerationMessageKind. That would change the base constructor and every other message family, which is more than this needs. The sibling STG messages move the same way: weft-row separation, yarn carrier clamp crossing, needle collision from inlay correction, and wrong carriage direction. The same edit keeps them consistent. I still need to look at whether any code filters on V_Error expecting these messages, since that code would stop matching them.

A test should construct the message through each overload, including a null pin and a null pin list, and assert that its evidence kind is STG. It should also check that the specific message kind and the recorded pins and queries are unchanged.